xXorInt fields accept a string wherever an int is expected, because any string turns into a number without the caller asking. An empty string silently becomes 0. Having string conversion implicit in both directions also leaves the compiler more candidates to weigh when ints, strings and xXorInt values mix in one expression. Parsing from a string should need an explicit cast, so every place that relies on it is visible. Assigning a long value to an xXorInt should compile without a cast. Concatenating with strings should keep working as before. xXorLong and xXorFloat should follow the same rules.

Right now xXorInt converts implicitly to and from int and to string. It also converts implicitly from string through xConvert.ToInt64 with a 0 fallback, then narrows the result to int. On top of that it defines its own string + xXorInt and xXorInt + string operators. So a declaration like `public xXorInt HouseID = string.Empty;` compiles and quietly means 0. Overload resolution also has to weigh string and numeric interpretations against each other whenever a string meets an xXorInt. Long is the odd one out: it needs an explicit cast, even though the value is narrowed the same way either way.

I'm making the string-to-xXorInt conversion explicit and leaving xXorInt-to-string implicit. With that, the custom concatenation operators look redundant. Concatenation can probably fall back to C#'s built-in string + object, which calls ToString, so I'm dropping them rather than keeping a second path that could differ. I'm making long-to-xXorInt implicit. It still narrows with `(int)v`, so it behaves exactly like the explicit cast did, just without ceremony at call sites. `xXorInt g = 0;` should still pick the exact int conversion over the long one. xXorLong and xXorFloat get the same string treatment so all three types behave alike.

Every field initialised from `string.Empty` now needs an explicit cast. That includes SlotIndex in RO_CraftSlot and HouseID. The rest of the project still needs a search for other implicit string-to-xXor uses. Tests should check several things: `(xXorInt)""` gives 0 and `(xXorInt)"12"` gives 12; `"a" + x` and `x + "a"` still produce text; int literals still bind to the int conversion; a long that fits assigns unchanged.